The wires test level has no coverage for the draw-to-light-up wires, where the player draws a wire with a finger from a start dot to an end dot. Nothing confirms that a wire reaching its end dot connects, that a connected red wire hides its red rival but not the blue wire linked to it, that a half-drawn wire clears on a collision or when another drawn wire is clicked, or that connecting every required wire completes the module without raising engine exceptions.

The existing tests in this wires suite drive modules through the level built by the test harness. They use Drag on parts, check the module state, and finally assert that EngineHost.Exceptions is empty. The level builder now also places a DrawLightUp module with three wires over a draw surface: two red rivals, RedWire and RivalWire, and a blue wire linked to the first red. Each wire has Start and End dots and a Mesh object. That mesh object carries a ColorMeshDrawing, a MeshClickListener and a collision listener. ColorMeshDrawing exposes Points, and it empties them in ResetMesh, which gives me a direct way to read how much of a wire has been drawn.

I want one scenario test that follows a player through the whole flow. First, dragging from RedWireStart to RedWireEnd should set IsConnected and leave a real stroke of more than two points. It should hide RivalWire while BlueWire stays active, and the module must not be complete yet. Next comes a short blue drag that stops one unit to the right, which leaves an unconnected stroke. Broadcasting OnCollisionEnter should then drop its points to zero. After drawing the same partial stroke again, calling OnMouseDown on the red mesh's MeshClickListener should clear it as well.

The last step is to drag blue onto its end dot. I expect the blue wire to connect, the module to complete, and the module to appear in m_solved. I assert point counts rather than mesh geometry because they capture the reset behaviour without depending on vertex layout. I keep the final check on EngineHost.Exceptions in line with the other tests.